In the tracker label formatting for the batch-day X axis, the local holding the cast axis is named `dt1`. That reads like a second DateTime next to `dt` and confuses readers. Rename it to say it is the BatchDayAxis, with no change in behaviour.

When the tracker hits a BatchDayAxis, the formatting code first casts the x value to System.DateTime as `dt`. It then casts TrackerHitResult.XAxis to BatchDayAxis and stores it in `dt1`. It returns "Batch Day: " plus the result of GetDayNumber(dt). The name `dt1` suggests a second DateTime, so a reader could think the code compares two dates when it really holds the axis object. The comment just above already explains why the DateTime cast must hold, so that part is clear.

I'm only renaming the local to `batchDayAxis`. The cast, the call to GetDayNumber, the string prefix and the DateTimeAxis branch all stay the same. The variable is local to this branch, so nothing else needs updating. A quick existing check, if there is one, that the tracker text for a batch-day axis still reads "Batch Day: " followed by the day number is enough. No new test is needed for a pure rename.